In FaceController.ChangeEyeState, the local variable that holds a single child of eyeSets is named SpriteSets. That name is plural and PascalCase, so it reads like a type or a collection rather than one local Transform. The project is doing a naming cleanup across several scripts. This variable should get a clear, conventional local name. The eye fade behaviour must stay exactly as it is.

ChangeEyeState walks every child of eyeSets. For the child at the given index it calls StartFade(1, 2) on that child's FadeInOutScript and on each of its children. Every other child gets StartFade(0, 2) the same way. Both branches keep the child in a local called SpriteSets. It holds one set, not many, and the capital letter makes it look like a type or a field. I'll rename it to spriteSet in both branches, which fits camelCase for locals and the singular meaning. The same kind of cleanup is happening in Effector (pos1/pos2 becoming point1/point2) and PathRecognizer (temp becoming matchCount).

This is a rename only. The loop bounds, the index comparison and the fade arguments stay exactly as they are. I could also fold the two nearly identical branches into one by picking the target alpha from i == index. I'll leave that out to keep this change purely about names. The variable is local to each branch, so nothing outside the method refers to it. A quick compile plus a manual check that the chosen eye set fades in and the others fade out should be enough.